The file-indexing loop and the ReadBytes helper in the GalroNia namespace are hard to read. The code uses throwaway names like `array`, `text`, `value`, `value2`, `num`, `num2` and `num3`, and it copies the files array into a second local for no reason. Anyone reviewing how library files are listed, sized, timestamped and checksummed has to work out what each variable means. I want this code to read clearly, with meaningful names and no pointless temporaries. Behaviour must stay exactly as it is.

At present the method copies `files` into `array` and loops over it as `text`. For each path that does not contain the TempXLS workbook names, it adds a row to `dtUserLib`. The row holds the path with the `strStartPath` prefix cut off, the file length, the UTC last-write time, and a CRC string. The CRC is built from `ReadBytes(text)` through the intermediates `value` and `value2`. `ReadBytes` opens a FileStream and allocates a buffer of `(int)inStream.Length`. It then loops on `Read`, tracking the remaining count in `num` and the offset in `num2`. It stops early if a read returns zero, and it ends with a dead assignment `num = array.Length` before disposing the stream. Nothing here is wrong in behaviour. The only need is readability.

I keep the fix to renames and collapsing temporaries. The loop iterates `files` directly as `file`. The CRC is built inline from `ReadBytes(file)`, and `crc.CRCString` is assigned straight into the row. In `ReadBytes` I rename the locals to `bytes`, `len`, `index` and `n`. I could also restructure the method, for example by wrapping the stream in `using` or replacing the loop with `File.ReadAllBytes`. I am not doing that, because it changes how errors and partial reads behave, and I want this pass to be purely cosmetic. For the same reason I leave the dead `len = bytes.Length` assignment in place. The existing comments stay as they are: the substring `Contains` match, the root-prefix assumption, the int cast limit and zero-read termination. Those quirks are unchanged and still documented.

No other file should need touching, since every signature stays the same. A test should pin down that the resulting table is unchanged for a sample directory. It should check the relative path column, the length, the last-write time and the CRC string. It should also check that paths containing TempXLS.xls are still skipped.